Putting seeds or harvested plants into a box fails in a networked game. A client that asks to add commodities to a box never reaches the server. Box or nutrient updates also error out when the box or nutrient has no spawned object on that side. Adding to boxes and updating nutrients should work from any client and without a spawned object.

Right now cmd_addCommodity is a plain public method that just calls server_addCommodity. When a client holding a harvest box clicks grown plants, the call runs locally and is never sent to the server. Marking it as a Mirror Command with requiresAuthority = false lets any client invoke it, which matters because the clicking player probably doesn't own the box manager object. Separately, several server paths update the box transient and then look up spawnedBox[_idBox] with the indexer. That throws when no object exists for that id, even though the code right after already checks _boxObject for null.

I'm switching those lookups to TryGetValue so the existing null check does its job. The nutrient manager has the same indexer pattern on spawnedNutrient and gets the same fix. The harvest tests should confirm that clicking a ready plant fills the held harvest box and that the box info text updates.